In the environments provider, the loops that look for an already-running downloader use a terse loop variable, `dow`. The name says nothing about what it holds, so these lookups are harder to read and review. Give the variable a name that says it is an existing downloader, and leave the behaviour exactly as it is.

There are two lookup loops. One walks selderexLiveEnvironmentAssetsDownloaders and the other walks glbAssetDownloaders. Each compares an element's IdentifierPath against identifierPathToControl. On a match it assigns that element to downloader and breaks. The loop variable in both is `dow`, an unclear abbreviation. It sits right beside the outer `downloader` variable, so a reader has to work out which is the candidate and which is the result. I'll rename it to `existingDownloader` in both loops. That makes plain that the loop is searching for a downloader that already exists before a new one would be made.

This is purely a rename of a loop-local variable, so it needs no other edits. The types, the comparison, the assignment and the break all stay the same. I'm keeping the two foreach loops rather than switching to a LINQ lookup, so the rename carries no behavioural risk. Existing tests, if any cover these lookups, should pass unchanged. Re-use of a matching downloader is still the behaviour to pin down.